The test harness cannot exercise the game's online update path. A scene can be built with IsNet on, but there is no way to point the update check at a local test server. Each run also gets a fresh, throwaway cache folder, so nothing can check that a later launch fetches only what changed. Tests should cover first-run downloads and incremental updates against a real server.

Right now GameRun builds a scene with a cache folder named from a fresh GUID, passes isNet and mainScript to GameScene.Build, and deletes that folder on Dispose. Until runs frames back to back without ever sleeping. So a test cannot name the server the update code should talk to, and it cannot share one cache across several runs. A server on another thread also probably gets no real time to answer before the frame limit is reached, because the frames race through. I'm letting the constructor take an optional updateUrl and cache. When an updateUrl is given, isNet is forced on, and Build gets the URL. I'm also adding two opt-in fields. Paced makes Until sleep 10 ms after each frame. KeepCache makes Dispose leave the folder in place.

I prefer this to a separate harness class. Existing callers pass nothing new, so their behaviour stays the same: a GUID cache, no sleeping, and deletion on dispose. The caller that keeps the cache owns its cleanup, and the update tests do that in their own Dispose. Build itself has to accept updateUrl and derive the version and info URLs from it. The tests should check that the first run downloads every listed file and writes the expected version.txt. A later run should fetch only the changed main.txt and drop files that are no longer listed.